Member-card payments and integral changes are producing wrong data and misleading messages. After a card payment the stored gift balance (totalgive_amt) stays in place even though it was already counted toward the new balance, so customers effectively get it twice, and the SMS/WeChat notice shows an inflated balance. "Insufficient balance" errors show a wrong figure as the payment amount. Integral flow records store the wrong "changed" value and always record a negative sign. Notifications are sent even when the database transaction fails, and an exception during loading does not stop processing. Balances, records and messages should all be correct.

The payment paths compute the remaining balance as yun_amt = spare_amt + totalgive_amt − pay_amt and then write that value back into spare_amt. The same update leaves totalgive_amt untouched, so the gift money folded into yun_amt is still sitting in its own column afterwards and will be added again on the next payment. The fix that matches how yun_amt is computed is to zero totalgive_amt in the same UPDATE that stores the new spare_amt. The alternative, subtracting only from spare_amt and consuming gift money separately, would mean reworking the balance arithmetic in several places, while the code already treats the two as one pool. I make this change in both places where vip_info is updated with spare_amt=@spare_amt. The third payment path, around the sheet_type "11" handling, probably has its own update, and I still need to check whether it writes spare_amt the same way.

The same double counting shows up in the notifications. lstMsg[i].spare_amt and lstWXMsg[i].spare_amt are set to yun_amt plus payVipInfo.totalgive_amt, but yun_amt already includes the gift balance. The reported balance should just be yun_amt.

The insufficient-balance messages put yun_amt in the "付款金额" slot. In the first check (the least_amt one) yun_amt has not even been computed for this card yet, so it holds whatever value it had before. In the second check it is the negative shortfall. Either way the user sees nonsense. Every one of these messages, in the BizResult and the PageQueryResult variants alike, should report pay_amt. The check conditions themselves stay the same.

In the integral-adjustment flow record, vip_integral (commented as 变化积分, the changed amount) is filled from payVipInfo.vip_integral, which is the resulting total. spare_cash right beside it is supposed to hold the total. The change field should come from condition.vip_integral.Value, the same source already used for oper_money. In the payment flow, parameters[8] always stores −vip_integral, even though the neighbouring fields already branch on sheet_type == "11" (for example vip_amt and pay_amt are positive for "11"). The integral sign should follow that same rule: positive for "11", negative otherwise.

There are two control-flow problems. The catch block near the top sets bResult = false and logs, but then carries on into code that assumes the earlier step succeeded. It has to return result right away. After ExecuteSqlTran, the code logs and calls objSmsBLL.SendSms whether or not the transaction committed. That tells the customer about a charge that never happened. If bResult is false, I return before sending.

Tests should cover the following. A card with a spare_amt and a non-zero totalgive_amt pays an amount within the combined total: afterwards spare_amt equals the old sum minus the payment, totalgive_amt is 0, and the message balance equals the stored spare_amt. When the payment exceeds the balance, or breaches least_amt, the error text shows the requested pay_amt. An integral adjustment records the delta in vip_integral and the total in spare_cash. A sheet_type "11" flow records a positive integral and any other type a negative one. A forced transaction failure sends no SMS.